The NoBrainer processor returns any file under the application directory that the Url parameter names, including ones that are not stitching templates, such as Web.config. It should answer 404 unless the requested file's extension is one the Engine was booted with, so only template files are ever exposed.

Right now the processor resolves Url against the application path with Path.GetFullPath. The only refusal, a 404 HttpException, happens when the result falls outside applicationPath. Anything inside it gets read with a StreamReader and returned, whatever its type. The Engine already parses the stitching extensions when it boots, so I will reuse that list instead of adding a separate allow-list. Extensions is a private property, so I will make it internal with a private setter. That lets the processor read it without being able to change it. I will add the extension test to the existing condition, so both failures give the same 404 message.

I am not sure how the stored extensions are formatted, with or without a leading dot. So I will lowercase Path.GetExtension of the resolved file and test whether it contains any stored extension. If Engine was never booted, Extensions might be null, and that case still needs a look. A test should boot Engine with "*.xml" and "html", write a Web.config, and request Url=/Web.config through a SimpleWorkerRequest. Under Mono, the test has to set the ".appPath" AppDomain data first. It should then check that an inner HttpException with code 404 surfaces.